On the Voucher Types screen, after I open the built-in Sales type (fixed name, no POS toggle), cancel, and then click "+ POS Counter", the new form can still show the stale state. The name box may stay disabled and the "Use as a POS billing counter" toggle may stay hidden. Each form should show its own fields, so a new POS counter can be named and set up.

The form's field states come from computed view-model properties: CanEditName, ShowPosToggle, ShowMfgToggle and ShowTerminalPresets. Each probably reads IsEditMode, and CanEditName probably also reads IsSystemDefined. Those two are [ObservableProperty] fields, but nothing tells the bindings that the derived values changed when they do. Opening a system-defined Sales type sets both flags. The bindings take the values for that moment and keep them. Cancelling and starting a POS counter flips the flags back, yet the name box and the toggles never re-read. This is why the order "edit a system type, then create" is the case that breaks.

The smallest fix is [NotifyPropertyChangedFor] on _isEditMode for all four derived properties, and on _isSystemDefined for CanEditName. I prefer this to raising OnPropertyChanged by hand in OpenEdit and the create commands, because the attributes cover every path that sets the flags, including later ones. If any of the derived properties also read another field, such as the category, that field should get the same attribute. I still need to check that.

The UI test should render the view and open the system Sales type. It should check that the VoucherTypeNameBox is not effectively enabled and that the POS toggle is not effectively visible. Then it should click Cancel and "+ POS Counter", and check that the name box is enabled and the toggle is visible and checked.